In the mayor NPC's waypoint script, Update declares a throwaway local boolean set to true on every frame just so it can compare comienzo_conversa against it. It's noise that makes the conversation check harder to read. The check should read plainly while the NPC keeps its current movement and animation.

Right now Update starts by declaring a local `verdadero` set to true and then tests `this.comienzo_conversa == verdadero` before working out the waypoint velocity. The local only ever holds true and is used nowhere else, so it's an indirection that makes a reader wonder whether it can vary. The animator checks on rigidbody2D.velocity against speed come before the conversation test and don't depend on it, so they stay as they are.

I'm dropping the local and comparing comienzo_conversa directly against the literal true. I could go further and test the field on its own, but the explicit comparison keeps the intent obvious, and with a bool field the two forms behave the same. Nothing should change in behavior: the waypoint branch with its currentWaypoint < waypoint.Length bound runs under exactly the same condition. Any check should only confirm that the NPC still starts walking when comienzo_conversa becomes true and stays put otherwise.